The attachment-handling code across the bid library views and data-location helpers casts to string values that are probably already strings (FullFileName, FileId, DownloadUrl). This clutters path building and hides the real types. It should read cleanly, with identical behaviour.

Wherever attachment paths are built, the code wraps TEQAttachment members in a (string) cast. In this file that covers DownloadUrl under financeImgPath from FullFileName, and the @"-Finance\Images\" prefix joined with FileId. The same pattern repeats in the other views and delete/zip helpers, including nested casts around string.IsNullOrEmpty ternaries. If these members are declared as string, as seems likely, the casts do nothing. They only suggest a looser type than the real one, so I want them gone everywhere rather than in one spot.

Before dropping them, I still need to confirm each member's declared type. If any is object or another type, the Path.Combine and string.IsNullOrEmpty calls will fail to build, but the concatenations will still compile and could behave differently. The CData assignment from DownloadUrl also deserves a look. Null handling stays the same: Path.Combine still throws on a null name, and concatenation still treats null as empty. A test should show the resulting DownloadUrl and file paths match the earlier output, for example "-Finance\Images\abc.png".